When the firmware date registers hold values that don't form a valid date, the info panel shows the raw numbers under the label "Assembly date", which is misleading. They are still the firmware build date registers, so the same label should be used in both cases.

The code reads year, month, day, hour, minute and second from registers. It then tries to build a DateTime. If that works, it adds "Firmware build date" plus the formatted date to infosAddittional. If the constructor throws, the catch block still adds the raw values joined with dashes, colons and a space, but under "Assembly date". That is a different concept the device doesn't report here. Someone reading the panel would think two separate dates exist, or that the firmware date went missing.

The fix keeps the fallback, since raw numbers still help with diagnosis. Only the label in the catch block changes, to "Firmware build date", and the comment stops claiming the label differs. I'd rather not drop the entry or show a placeholder, because the raw values are the only clue to a bad register read. Another option is to add a "(invalid)" marker, but that changes the label text, and other places may match on it, which still needs a look. A test should feed an impossible date, such as month 13, and expect the "Firmware build date" label followed by the raw string.